When a player chooses Away from the game info popup in a bingo room, the server marks them absent, but the game shows nothing. Nothing tells them they are away, and nothing lets them come back. The away overlay should appear and stay up until the player presses Ready.

Today the scene handles the server's "game.manualAbsent" extension with a lambda that only stores the "manualAbsent" flag in ManualAbsentActive. Nothing reacts when the flag turns true, so the PopupManualAbsent overlay never opens and the player has nothing to press to return. I'll swap the lambda for a handler that still sets the flag and also opens the overlay with OpenPopupUnique when the flag is true. Opening it there, on the server's answer, keeps the UI in step with what the server believes, rather than having the Away button open it on its own before the server agrees. Using the unique variant should keep repeated messages from stacking copies.

Closing the overlay and sending Ready probably belong to the popup itself, which still needs a look. The test should enter a room, open the info popup, press ButtonAway, and wait until both the popup and the flag are up. Then it presses the Ready button and waits until the popup is gone and the flag is false.